The overlay presenter class stores all its state in private fields with meaningless two-letter names (sk, sl, se, sf, sg, sh, si, sj, sm). To learn what a field holds, such as the custom presenter, the D3D image, the cropping rectangle or the live-preview flag, a reader has to trace it back through a property getter. This slows down review and makes mistakes in the crop, preview and dispose logic easy to miss. I want every private field to carry a descriptive name, with no change to the public properties or to any behaviour.

Every private field in OverlayPresenter has an opaque name. sk is the video format, sl the started flag, se and sf the name and id passed to the constructor, sg the ObvotoCustomPresenter, sh the WPF D3DImage, si the EGCRect cropping rectangle, sj the live-preview flag, and sm the webcam-started StringDelegate. The public surface names these well through Format, IsStarted, Name, Id, InternalCustomPresenter, D3DImage, Cropping, LivePreviewEnabled and WebcamStartedDelegate. Inside the class, though, the logic that matters reads as "if sj then sg.AttachD3DImage(sh)", and that cannot be checked without mapping every letter first.

I plan to rename only the private fields and give them an m_ prefix: m_format, m_isStarted, m_name, m_id, m_customPresenter, m_d3dImage, m_cropping, m_livePreviewEnabled and m_webcamStartedDelegate. The prefix keeps each field clearly apart from its property. This matters most for m_d3dImage next to the D3DImage property, where a plain camel-case name would sit one letter-case away from the property.

The code suggests another route. Several properties (IsStarted, WebcamStartedDelegate, Format, InternalCustomPresenter) are pure get/set pass-throughs and could become auto-properties, which would remove those fields altogether. I am not taking that route here. LivePreviewEnabled and Cropping hold real logic in their setters and need backing fields anyway. Name and Id are read-only and set in the constructor. Turning only some of them into auto-properties would leave a mixed style and make the change more than a mechanical rename. Keeping every property body identical, with only the identifiers changed, makes review a matter of confirming a one-to-one substitution.

A few places need care. The XML doc comment on Initialize mentions sg by name when it says the uninitialized presenter is kept on failure, so it has to say m_customPresenter, or the comment will point at a field that no longer exists. The comments in the LivePreviewEnabled, Cropping and Dispose bodies describe behaviour rather than field names, so they stay as they are. Nothing outside the class should touch these private fields directly. Any reflection or serialization keyed on field names would break silently, though, so I still need to search the project for string references to the old names before I finish. The public property names do not change, so callers compile unchanged.

Behaviour must come out identical. LivePreviewEnabled still attaches the image only on a real change, and only when the presenter exists. Initialize still applies a flag that was set earlier. Cropping still skips equal rectangles via IsEqual and turns origin and size into edges. CKParameters still returns a fresh ShaderParameters when there is no presenter. UseEffects still returns false when there is no presenter. Dispose still detaches the image, disposes the presenter and clears both references.

Tests should pin those behaviours down rather than the names. Setting LivePreviewEnabled to true before Initialize should leave the image attached afterwards. Setting Cropping with origin (0.1, 0.2) and size (0.5, 0.5) on an initialized presenter should yield left 0.1, top 0.2, right 0.6, bottom 0.7 on the custom presenter. Setting an equal rectangle should not push again. After Dispose, D3DImage and InternalCustomPresenter should both be null. Name and Id should echo the constructor arguments. If all of these pass before and after the rename, the change is purely cosmetic, as intended.